The comments in the WordPress sync converters give the wrong starting status for new entries. They say Draft, Publish, Published, Activated or Collabtive, but new records start as Active. For the project-status converter and its siblings, the comments should say what the code does so readers are not misled.

In the project-status converter, the comment above the `wordPressProjectStatus == null` branch says new entries start as Draft. The comment on the reverse mapping says any non-Trash status, "including Draft", resets `IsRemoved` to false. The sibling converters set `Status = WordPressStatus.Active` on a freshly created record, and their comments are just as wrong. I still need to confirm that this file's initializer also uses `WordPressStatus.Active`. If it does, the comments are the only fault. I prefer fixing the wording over changing code to match a comment, because Active is the one value used across these converters. Moving new entries to Draft would change what appears on the site.

The wording change touches no logic. `IsRemoved` is still true only when the status equals `WordPressStatus.Trash`. An existing entry still keeps its current status, and the timestamp is still set to now. The other converters need the same wording fix. A test could pin down that a null input produces an Active entry and that a non-Trash status maps to `IsRemoved` false.